A Node discards the name passed to its constructor. Its Name property always returns a null string, despite promising a non-null result. Setting Name does nothing, and no change notifications are raised. The descriptive text property is also null. Nodes should keep and return their name, raise PropertyChanging and PropertyChanged when it changes, and describe themselves readably by kind and name.

Right now the constructor checks that name is not null and then throws it away. The Name getter returns default(string), which breaks its own EnsuresNotNullResult contract. The setter validates value but never stores it. The description property returns default(string) as well. The fix is to store the name in _name, both in the constructor and in the setter. The setter should return early when the value equals _name, so no notifications fire for a no-op. Otherwise it raises PropertyChanging with "Name", assigns the field, then raises PropertyChanged. I copy each handler into a local before the null check so a concurrent unsubscribe cannot null it between the check and the call.

For the description I pick a kind word in this order: "Root" if IsRoot, else "Branch", else "Leaf", else "Node". I format it with the quoted name using the current culture, so a root called a reads Root "a". Tests should pin down these points. The constructor name round-trips, and an empty name is allowed. Setting the same name raises no events. Setting a new name raises Changing before the value changes and Changed after it. The description uses the right kind word.